We want to move the project to a current MathNet.Numerics release. This file no longer builds against it. It still imports the old `MathNet.Numerics.LinearAlgebra.Generic` namespace, calls `DenseMatrix.Identity`, and builds rotation matrices with the `DenseMatrix` constructor that takes a 2D array. None of these exist in the newer library. The single-axis rotation helper and the X-then-Y position rotation should compile again and give exactly the same results as now, so measured and plotted positions do not move after the upgrade.

The file uses MathNet for two jobs. In one, it picks a single 3×3 rotation matrix by `rotationAxis` ("x", "y" or "z"), starting from an identity matrix and throwing "No rotation axis provided. Cannot rotate." for anything else. In the other, it builds X and Y rotation matrices from `rotationValuesX` and `rotationValuesY`. It multiplies them as `rotationMatrixY.Multiply(rotationMatrixX)` and applies the result to `(0, 0, distListMeas)`, which gives a `Vector<double>`. Every call goes through the older API. `Vector<double>` comes from the `Generic` namespace. The identity comes from `DenseMatrix.Identity(3)`. The explicit matrices come from `new DenseMatrix(double[,])`. The newer MathNet moved the generic types up into `MathNet.Numerics.LinearAlgebra` and replaced those entry points with static factories, so this code stops compiling.

I want the smallest change that keeps the numbers the same. I'll swap the using to `MathNet.Numerics.LinearAlgebra`, use `DenseMatrix.CreateIdentity(3)`, and use `DenseMatrix.OfArray(...)` with the same 2D array literals. `OfArray` fills the matrix from `array[i,j]` into row i, column j, so each literal still reads as the rows of the matrix, and the signs and layout of the x, y and z cases stay as written. I could also rewrite this with `Matrix<double>.Build` or declare the locals as `Matrix<double>`. But `DenseMatrix` is still a valid concrete type, and keeping it leaves the rest of the method untouched. `Multiply` on a matrix with a `DenseVector` still returns a `Vector<double>`, so the `rotatedPosition` declaration only needs the namespace change.

For edge cases, the identity starting value in the single-axis helper is overwritten in every valid branch, and the default branch still throws. So `CreateIdentity` only has to exist and type-check; its value never reaches a result. The rotation arrays are built fresh for each call, so it doesn't matter whether `OfArray` copies them.

Other files that use `MathNet.Numerics.LinearAlgebra.Generic` or the removed constructors probably need the same treatment, and the package reference itself has to be raised. I'll search the solution for those before building. A test should pin down the rotations numerically. Rotating about each axis by a known angle, such as 90°, should give the expected matrix entries. The combined X-then-Y rotation of `(0, 0, d)` should give the same components as before the upgrade, including the deliberate swap of components 0 and 1 that the comment describes. An unknown axis string should still throw.